The receipt PDF check in the tests confirms the member's name and type, but not which payment items the receipt lists. One test checks "Equipamento Desportivo" separately by re-reading the original PDF by hand. The shared receipt check should instead accept the item names a test expects on the receipt. That way every receipt test can easily confirm the printed payment lines.

Today VerificaRecibo takes only the receipt number and the member's name. It builds the paths of the original PDF and of the side-by-side "_1" copy. It asserts that the text holds ORIGINAL, DUPLICADO, the name and "Tipo de Sócio: Efetivo", and that the copy was the last file handed to the opener. The equipment test then reads the original PDF a second time, rebuilding the path inline just to look for "Equipamento Desportivo". That is duplicated path logic.

It matters more now that the receipt form's Item column can hold either an id or a name depending on platform. The receipt tests now type lines both ways. Seeing the item names in the printed receipt is the real proof that both paths resolve correctly.

I'll add a trailing params string[] of item names and assert each one is contained in the same text the other checks use. Making it params keeps the existing two-argument callers compiling unchanged. With no items given, the check behaves exactly as before.

The equipment test then passes "Equipamento Desportivo" through the helper and drops its inline read. The doc comment should say the side-by-side copy names the given items. Callers in the receipt tests can probably pass their line names, such as Inscrição and Seguro Federativo. Whether they do still needs a look.